When a code-load event's reason text is parsed, the device's model number, previous firmware revision and latest firmware revision can be saved before the whole text has been read. Depending on where the segments fall, a device entry may end up with early or partial values instead of the final ones. The saved entry should always reflect the complete reason text.

Right now, at the top of each pass over `reasonSplit` with a non-empty segment, before the current segment is parsed, the loop checks whether `strModel`, `strRevPrev` and `strRevCurr` are all non-empty. If they are, it writes them into `_deviceHt` under `strPosition`. For a position not yet in the table, it creates a `DeviceInfo` from `reader["WWID"]`, adds it and breaks, so any remaining segments are never parsed. For a position already present, it overwrites the fields and keeps looping, and it does this again on every later non-empty segment. The same three-field check already runs after the loop to catch the case where the last field arrives in the final segment. So the store happens in two places, and the in-loop one acts on values that later segments could still change.

I'll remove the in-loop store and rely only on the check after the loop, so saving happens once, after every segment is read. That block probably does the same add-or-update, but I need to confirm that it handles both new and existing positions. A test should feed a reason whose segments update a field after all three are first known, and assert that the stored entry holds the final values. It should also check that an existing position is still updated.